The consumption-billing business class in the Garberex interface still points at CLS_GalbedexOnQBAL and CLS_GalbedexOnQInfo under the Dalvatix namespace. The rest of the interface, such as the consumption data layer, now reaches the billing types through Facturak. That leaves the project split across two roots for the same configuration and business classes. I want this class to use the same Facturak types as its data layer, so the configuration it loads and passes along is the same type the data layer expects, and the project builds against one billing library.

Right now CLS_ConsumosAYBBAL names three things with a Dalvatix prefix. The first is the class-level GalbedexImportProcessBAL and RenvovikOnQConfigInfo fields. The second is the parameter type of GetConsumosAYB. The third is the locals m_Bal and Config in GeneraFacturaGlobal, which loads the general configuration and splits SerieConsumos on commas. GetConsumosAYB hands its configuration straight to DataLayer.CLS_ConsumosAYBDAL.GetConsumosAYB. That data layer imports LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.Interfaces and now qualifies its BAL classes as Facturak.BusinessLayer. If the business layer keeps passing a Dalvatix.EntityObjects.Interfaces.CLS_GalbedexOnQInfo, the type probably will not match what the data layer wants, or it will only match by accident while the Dalvatix reference is still present.

The fix is to swap the Dalvatix qualifier for Facturak wherever this class refers to those two types. I keep the fully qualified form rather than adding an Imports line. I could bring in the namespace with an Imports line, but the class also has its own DataLayer and BusinessLayer namespaces, and a bare BusinessLayer.Interfaces name could resolve to the wrong one. The data layer also qualifies explicitly with Facturak. Nothing else in the class changes: method signatures keep their names, and the SerieConsumos split and the folio handling in GeneraFacturaGlobal stay as they are.

Other places still need a look. Any caller of GetConsumosAYB that builds its configuration argument must now pass the Facturak type. Any leftover Dalvatix references elsewhere in the project should be found, and the project reference to that assembly may be removable once none remain. For a check, a compile is the main guard. A useful test would load the general configuration through Facturak's CLS_GalbedexOnQBAL and pass it to GetConsumosAYB. The test should confirm the data layer accepts it without conversion, and that GeneraFacturaGlobal still reads SerieConsumos from that loaded configuration.